When a daily sign-in claim is refused by the server, for example because the player already signed in elsewhere today, the waiting overlay stays up and the sign panel looks frozen. The wait should end whenever the claim's answer arrives, whether it succeeds or fails.

In `OnGetRewardAck`, `Engine.HideWaitingUI()` runs only inside the `ack.result == 1` branch. On a successful claim it then requests a fresh task list with `show_type` set to `TaskShowType.ONLY_1` and `all` set to true. On any other result nothing runs, so the overlay shown when the request went out is never hidden. The existing comment even says the waiting UI stays shown. The fix is to hide the waiting UI as soon as the ack arrives, before checking the result, and to leave the grid untouched on failure. I don't want a separate else branch that also hides it, because that would duplicate the call. I update the comment to match.

The test sets the server player's `LastSign` to now, which makes the claim get refused. It clicks the day and waits until `UIWaiting` is inactive, then restores `LastSign` and checks that a normal claim still signs and pays out the gold.